In the level editor, using the portal delete slot on one cell wipes every stored portal end in the level, not just the one touched. Deleting a single portal should remove only that portal, so the other portals still exist when the level is saved.

In the WormHole branch, when `_selectedWormHole` is 0 (delete mode), the nested loop runs over all `Default_WormHole_COUNT` pairs and both ends of each. It unconditionally resets every `wormHoles[i, j]` to (-1, -1), and it calls `_mapController.RemoveWormHole(co)` once per iteration. The touched coordinate is ignored for the stored data, so one delete empties the whole table. A save after that loses every portal, even though the map view only dropped the one at `co`.

The fix is to reset an entry only when it equals `co`. I also want to call `RemoveWormHole(co)` once, after the loop. If both ends of a pair, or several entries, share `co`, all of them clear, which is correct. The pair whose end was removed keeps its other end, and other pairs are untouched. The test should place two portal pairs, delete one end of the second pair, save, and check that exactly one wormhole remains, going to (1, 7).